The T661_20 value is filled the wrong way round. When Line959 is blank, that blank is passed on, and Line956 is read only when Line959 has text. Line956 should be the fallback for a blank Line959, and a filled Line959 should be used as is. As it stands, the form gets empty or wrong data.

Right now the method reads Line959 and sets flag from Context.IfBlank. It reads Line956 only when flag is false, meaning Line959 has text. Then the ternary chooses nString, the blank Line959, when flag is true, and the Line956 value otherwise. Both tests are inverted. A blank Line959 gets assigned to T661_20, and a filled Line959 is dropped in favour of Line956. The existing comment already says it looks reversed.

I'll flip both places. Line956 is read only when flag is true, and the ternary picks nString1 when blank and nString otherwise. The lazy read of Line956 is worth keeping, so I won't read it every time. Flipping only one of the two would leave the other fallback branch wrong. The Assign call with CurrentMultiple stays the same.

Tests should cover three cases: a blank Line959 with Line956 set gives Line956, a filled Line959 gives Line959, and both blank gives empty. Whether IfBlank treats whitespace as blank probably needs a look.